The comments in the base rack's device placement code still talk about "Enforced" and "Preferred" position qualities. The code itself branches on PositionQualityEnum.AutoDetected and, by implication, UserDefined. Anyone reading AddDevice, the capacity check or Drop has to guess which old name maps to which enum value, and it is easy to misread which placements may displace an occupant. The comments should use the current enum names so they describe what the code actually does. Behaviour must not change.

In AddDevice, a device whose PositionQuality is AutoDetected claims the slot whose SlotId equals its SlotNo even if that slot is occupied. The other quality uses that slot only if it exists and is empty. The fallback path takes the first empty slot of the same width, rewrites SlotNo to it and switches the quality. A later check accepts AutoDetected devices without looking for a free slot, because AddDevice will push out the current occupant. Drop gives the dropped object this rack's id and a position before cloning it.

All of these comments say "Enforced" and "Preferred". Those names don't match the enum values the conditions test. The mapping the comments imply is Enforced to AutoDetected and Preferred to UserDefined. That fits the code: the branch that displaces an occupant is the AutoDetected one, and the remaining case is the user-chosen slot. I'm inferring UserDefined from the comments' meaning, so I should check the enum to confirm the member is really named that.

I'll fix only the comments, in five places: the slot-selection comment, the fallback comment, the note that only an AutoDetected placement can reach the displacement block with an occupied slot, and the capacity check and Drop comments. I won't rename the enum or touch any conditions. The code already uses the current names, so the mismatch is only in the text. Nothing executable changes, so no new test is needed. Existing tests of displacement and fallback should still pass unchanged.